Three problems in the main draw window. While the names roll, the displayed pick often sticks on one entry, because picks made in quick succession come out identical instead of random. At startup, the "no user configuration" prompt appears even when a configure.xml sits next to the program, so users who keep it there are asked to set up again. And when online speech synthesis returns an error code instead of failing outright, nothing is spoken. The draw should look random, a configuration beside the program should count, and the offline voice should speak whenever online synthesis fails.

In timer1's tick handler, both the balanced branch and the plain branch build a fresh Random on every tick. Ra picks equal_number from templist, and random picks from list up to people. Generators created within the same clock tick share a seed and return the same first value, so fast ticks keep landing on the same name. I'll keep one Random as a field on the form and have both branches use it. A static generator or a hand-made seed would also break the repeats, but a field is the smallest change. The timer ticks probably run on the UI thread, so one instance shouldn't be touched from two threads at once. I'll check that nothing else in the handler relies on getting a new generator each tick.

The startup check only looks for folder + "\configure.xml". A file in AppDomain.CurrentDomain.BaseDirectory is ignored, so the OKCancel prompt about a missing user configuration appears anyway. The prompt should show only when neither location has the file. I still need to confirm that the code which loads the configuration actually reads the copy beside the executable. Otherwise the prompt goes away but the names don't load.

For speech, when client.Synthesis returns a nonzero ErrorCode, the code skips the mp3 write and plays nothing, and the existing comment says so. The catch below already handles failures from Ping, the SDK and the file writes. If the online-voice menu items are checked, it shows the "在线语音合成失败" message and then uses the default engine. Copying that fallback into an else branch would create a second copy to keep in sync. Throwing an Exception carrying voice.ErrorMsg sends the error-code case down the same path. I'll update the comments around the synthesis call and in the catch to say that a nonzero ErrorCode now ends up there too.

Elsewhere, the balanced-draw removal code now restores templist when the copy overruns, and StreamWriter uses are being tidied up. Those are separate from this work. A same-seed collision can't be forced reliably in a test, so tests should focus on observable results. For example, after Button2 and ticking SlowDown_timer2 until it stops, TextBox1 holds an entry of list, listBox1 has a single item, and no message box appeared. A test with configure.xml only in the base directory should also show that the missing-configuration prompt does not appear.